The colour type converter in BriveVik.Drawing reports no standard values. Property grids and other designer tooling therefore show no list of named colours to pick from. It should offer all known colours, system colours included, the way System.Drawing.ColorConverter does.

Today the converter only overrides the string conversion path, through StaticConvertFromString. An empty text gives Color.Empty, and a text that matches a known colour gives that colour. It does not override GetStandardValuesSupported or GetStandardValues, so the base TypeConverter says there are no standard values and a property grid shows a plain text box. I want parity with System.Drawing.ColorConverter. So I return true from GetStandardValuesSupported and build the collection from every member of our KnownColor enum. Each member goes through KnownColors.FromKnownColor, which keeps the values consistent with what string parsing produces.

StandardValuesCollection takes an ICollection, so an ArrayList is enough. I do not override GetStandardValuesExclusive, because arbitrary colours typed as text must stay allowed. I am not sorting the list the way the framework converter does, so the order follows the enum. A test should check that every KnownColor member appears in the collection. It should also check that a system colour is included and that GetStandardValuesSupported returns true.